When the database can't be reached, or a query fails, the Beca Titulación certificate form crashes with an unhandled exception instead of explaining what went wrong. It also crashes when a signing position has no name in the catalog. The report only loads when the program is started from its own folder, and every certificate opened leaves its report open behind it. The form should report a database failure clearly and fall back to a readable "not found" message. It should find its report file beside the executable wherever it is launched from, and release the report when the form closes.

Today `consultaDatos` wraps the `SqlDataAdapter` fill in a bare catch. On any failure it replaces the caller's table with a new, empty `DataTable`, so the caller can't tell a broken connection from a query that returned no rows. That alone would only give a misleading message, but the callers don't cope with an empty table. The signer lookup runs `datos_por_id.Select("id_autoridad_cargo = ...")`. On a table with no columns that filter names a column that doesn't exist, so `Select` throws instead of returning nothing. The not-found branch then reads `cargo_vacio.Rows[0]` without checking the count. If that lookup also failed, or the position id isn't in `AutoridadesCargos`, this throws again. So a database outage becomes an unhandled crash, hit in either of two places.

One option is to have `consultaDatos` rethrow or return a success flag and make every caller check it. That means reworking every call site in this form, whose helper is a private copy the sibling certificate forms do not share. I'd rather keep the existing contract, where the caller gets an empty table on failure, and do two things. First, show the exception message inside `consultaDatos` so the user learns the real cause. Second, make the two crash points tolerate an empty table. The `Select` only runs when the table actually has an `id_autoridad_cargo` column; otherwise it yields an empty row array and falls into the existing not-found path. The error text uses the catalog name when a row came back and otherwise falls back to "cargo" followed by the id. I do this for both the `estudiantes` signer and the `posterior` signer, and the method still returns false in both cases.

The report load uses `Directory.GetCurrentDirectory()`. That depends on how the process was started, for example through a shortcut with a different "start in" folder or from another program. `Application.StartupPath` is the executable's folder, which is where the .rpt ships, so I switch to that.

The `ReportDocument` is created in the report method and never closed, so each certificate shown probably leaves its Crystal engine job open until the process exits. Disposing it at the end of the method would likely pull the document out from under whatever is displaying it while the form is open. So I tie `Close` and `Dispose` to the form's `FormClosed` event. The report is released exactly when nothing can still be showing it.

Edge cases follow from this. With the database down, the user will now see more than one dialog: the database error for the main query, another for the catalog lookup, and then the not-found message naming the cargo by id. That's noisier, but each message is accurate, and the form still returns false and closes as before. A signer whose position exists in the query result is unaffected, because the column is present and the filter behaves exactly as it does now. The same pattern (bare catch, unguarded `Select`, `Rows[0]`, current-directory report path, undisposed report) appears in the other certificate forms, so they need the matching treatment for consistent behaviour.

A test should pin down several things. With an unreachable connection string, opening the form shows the database error and returns false without an unhandled exception. With a `posterior` or `estudiantes` id missing from `AutoridadesCargos`, the message reads "cargo" plus the id. Launching from a different working directory still loads Constancia_BecaTitulacion.rpt. Opening and closing the form repeatedly should not leave report documents open.